Choosing a car in the garage does not change the car that appears in the race. The race keeps one fixed player car for the whole session, so after the player switches skins and starts again, the old car is still there. Each race should start with a fresh instance of the currently chosen car, placed at the track's start point, and restarting should put it back there. There should never be more than one player car in the world.

Today the test scene builds the player car once as a child of the game container and hands that object to the race manager as PlayerCarObject. Every race reuses that object. The garage selection therefore never reaches the car that drives, and any state the car carries over, such as position or skin, persists between races. The fix I want is for the race manager to hold a prefab, PlayerCarPrefab, and instantiate the player car from it when a race starts. That way the chosen skin is applied to a fresh object. I could instead keep the single object and swap its skin in place, but then position, physics and leftover components would have to be reset by hand, and a new instance is cleaner. The scene builder needs to stop parenting the car under the container and register it as a prefab instead. It also needs to give each direction's start container a real offset and rotation, so that "at the start" and "far from the start" can be told apart.

The test extends the existing bought-car-after-restart case. It plays with Skin1, returns to the garage, switches left, and plays again. After a short wait it expects only Skin0, and the car more than 10 units from Forward/Start. A pause-and-restart should bring it within 1 unit of the start. At the end, exactly one "PlayerCar" should be a child of GameContainer, which catches any leaked instances from earlier races. Destroying the previous instance on a new race or restart probably still needs checking in the race manager.